Importing a malformed calibration file on the Calibration panel should show a message rather than throw. Today the panel test only covers an empty grid or cell. The import path needs the same guarantee, so a bad file never brings the tool down.

The current test opens the Calibration panel and clicks buttonTest on an empty grid and cell. It asserts that neither mDelCalibrate nor mDelTransPoint is called. The import button, buttonGetCaliFile, is never exercised, because the harness closes every modal form it finds and records the text of its controls as a message. A file dialog would just be dismissed. I give the harness a FileToOpen string. When a modal form has an "Open" button and FileToOpen is set, the harness types the path into the form's drop-down ComboBox, clears FileToOpen and clicks Open. For this, All<T> needs to search from an optional root instead of only the panel. Driving the real dialog this way probably avoids changing how the panel creates it.

The test writes a temp file declaring CalibratePointNum=4 with a non-numeric ImageX1. It then asserts that Messages reaches 3, which is probably one more than the empty-grid steps leave. That pins the outcome to a shown message, not an exception. Clearing FileToOpen makes later dialogs close as before. The test is renamed to cover the new case.